The full-text search field-setup plugin reads worse than it should. It casts field editors to `Control` before toggling `Enabled`, passes empty `new object[0]` arguments to every `ResManager.LoadKDString` call, keeps a throwaway local for the selection form's return data, and names the selected field key `fileKey`, which suggests a file. A companion plugin is being tidied the same way. I want this file to say what it means and to read like that sibling. Behaviour must not change: the same validation messages, the same row locking for entry fields, and the same duplicate skipping.

This plugin does three jobs. When the data loads, it walks the entry rows and locks the sync, summary and subtitle editors on any row whose field belongs to an `EntryEntity` or `SubEntryEntity`. Before saving, it rejects an empty list, blank keys, blank names, more than 3 summaries or more than one subtitle. Its field-selection handler opens `BOS_ESSelectFieldForm` modally. After that form closes, it clears blank rows, skips keys already in the grid (case ignored), adds a row per new key, and sets the three switches according to whether the field sits on a header entity. None of that is wrong. The problem is noise in how it is written.

Every editor toggle is written as `(this.View.GetFieldEditor(X, row) as Control).Enabled`. The cast adds nothing if the editor type `GetFieldEditor` returns already has `Enabled`, which the sibling's usage suggests. I'll confirm that on the method's return type before dropping the cast. The cast also hides a failure: if the editor were ever not a `Control`, the `as` gives null and the next access throws a null reference. Calling `Enabled` directly gives the same outcome when the editor is null, and the compiler rejects it if the member isn't there. The same logic covers the `new object[0]` trailing argument to `LoadKDString`. If that last parameter is a `params` array, leaving it out still passes an empty argument list, so the strings and resource ids come out the same. I'll check the signature before relying on that.

In the selection callback, `executeResult` is only used once, to be cast to `JSONObject`, so I'll cast `result.ReturnData` inline. The loop variable `fileKey` becomes `fieldKey` throughout: the `GetField` lookup, the duplicate check and the `SetItemValueByID` on `FFIELDKEY`. The companion plugin is getting the same names (`fieldKeys`, `fieldKey`, `showParameter`), so the two files will match. I'm deliberately keeping `SubSystemType.BOS` here. The sibling passes a different subsystem, but changing which subsystem a resource string is looked up under changes behaviour, and that isn't what this tidy-up is for.

I'm also leaving some things alone. The form metadata is still fetched inside the loop for each key, the entity collection is re-read each time, and `fieldKeys` is still used without a null check. Changing any of these would alter behaviour or ordering, which is outside this clean-up. One ordering matters and stays as it is: `rowCount` is read before `CreateNewEntryRow`, because the new row's index is the old count. Renaming must not move that read.

Nothing else in this file depends on the old local names, since they are all scoped to the callback. The class-level constants (`FISSYN`, `FISSUMMARY`, `FISSUBTITLE`, `FFIELDKEY`, `FFIELDNAME`, `ENTITYNAME`) stay as they are. Once the casts are gone, the `Control` type may no longer be needed here, so the using directives probably need a look for one that is now unused.

Because this is meant to change nothing, tests should pin down the observable behaviour. Selecting a header field should leave all three switches enabled. Selecting an entry or sub-entry field should set sync and summary to "0" and disable all three. Picking a key that differs only in case from an existing row should add no row. Saving with four summaries, two subtitles, or blank keys or names should cancel and show the same messages under the same resource ids as before. Opening the selector with no business object should still show the warning and open nothing.